The job-transfer history form (QuaTrinhThuyenChuyenForm) still fills its record with the old property names: ID_DON_VI_CU, ID_DON_VI_MOI, NGAY_QUYET_DINH, NGAY_HIEU_LUC and GHI_CHU. The record class has moved to database-style names, as the other personnel forms already have, so this form no longer matches it. Please bring the form in line so it builds and a selected grid row is copied onto the right fields again. The grid's column names and the checks for empty, DBNull, non-numeric or non-date cells should work as they do now.

The method takes the current row of grdQuaTrinhThuyenChuyen and copies its cells onto the record inside the With block. Each cell is guarded in the same way. AndAlso first rejects DBNull, then, for the ID and date cells, rejects anything that fails IsNumeric or IsDate, and then rejects text that is blank after Trim. Only after all of that does the assigning CInt, CDate or CStr run. If a check fails, the field keeps whatever value it already had.

The problem is only the names on the left-hand side. The form still assigns ID_DON_VI_CU, ID_DON_VI_MOI, NGAY_QUYET_DINH, NGAY_HIEU_LUC and GHI_CHU. The record now uses ID_BP_CU, ID_BP_MOI, NGAY_KQD, NGAY_CHUYEN and GHICHU. The sibling forms are going through the same switch: HoSoForm moves to ID_DT, MA_BHXH and NGAY_BDHD, QuaTrinhHopDongForm to SO_HDLD and NGAY_KTHD, and DanhSachForm to MA_DT and TEN_DT. So this form has to follow suit. I should confirm the new names and their types on the record class. I expect ID_BP_CU and ID_BP_MOI to be Integer, NGAY_KQD and NGAY_CHUYEN to be dates, and GHICHU to be a string, so that the existing CInt, CDate and CStr calls still fit.

I am renaming only the assignment targets. The string keys used to index the grid ("ID_DON_VI_CU", "NGAY_QUYET_DINH", "NGAY_HIEU_LUC" and so on) are column names of the grid's data source, not of the record. Changing them would break the cell lookups unless the query behind the grid changes too. Renaming these keys would be the obvious symmetric edit, but nothing tells me the grid's columns were renamed, so I leave them alone. For the same reason I keep every guard exactly as it is and only rename the assignment targets. That keeps the change mechanical and easy to review.

The mapping needs some judgement in two places. NGAY_QUYET_DINH (decision date) goes to NGAY_KQD, and NGAY_HIEU_LUC (effective date) goes to NGAY_CHUYEN (transfer date). That pairing is my reading of the meanings, and I should check it against the table before relying on it. Four different cells, SO_QUYET_DINH, LY_DO, NGUOI_KY and GHI_CHU, all write to the same notes field. They run in order, so the last non-blank one wins, and the decision number, reason and signer are lost whenever a later cell has text. Renaming carries that overwrite into GHICHU unchanged. It looks like a defect, and it should get its own look, probably by checking whether the record has separate fields for these values, rather than being folded silently into a rename.

Other things to check: any other place that reads or writes the old property names on this record, such as code that loads the record back into controls, a save routine or another form. Those references would break at compile time just as this one does. The data-access layer that turns the record into SQL should also use the new names, so that GHICHU, NGAY_KQD and NGAY_CHUYEN reach the right columns.

A test should select a row with every cell filled and assert that ID_BP_CU, ID_BP_MOI, NGAY_KQD, NGAY_CHUYEN and GHICHU get the converted values. It should cover rows with DBNull, whitespace-only, non-numeric IDs and non-date text, and assert that those fields keep their earlier values and nothing throws. It should also pin down the current GHICHU precedence, with GHI_CHU winning over NGUOI_KY, LY_DO and SO_QUYET_DINH, so that any later change to that behaviour is deliberate.